The field wrapper for the Visual Studio code model no longer builds against the current SCI library. It still imports the old Jxe and JSCI namespaces, uses the upper-case element kind names, and calls locator and code-element members in forms the library no longer accepts. Its C# initializer path also depends on a C# parser and resolver that are not part of this project. The file should compile again and behave as before for fields, events and VB delegate members. Reading a C# field's initializer expression should fail clearly instead of breaking the build.

Right now the field wrapper classifies its code element by the EnvDTE kind. A variable becomes a field and an event becomes an event. An events declaration counts as an event only when it is a CodeVariable; any other shape is rejected. The default names fall back to "Field1" for fields when NameCash has no expected name. For VB.NET, a field whose containing class is a delegate reads its name and bounds from the previous qualified name. All of these branches compare against SciElementKind.FIELD, EVENT and DELEGATE. The neighbouring adapters already use the Pascal-case members (Constructor, Method, Interface, Delegate), so the upper-case names are probably what breaks the build here.

The imports have the same cause. Elrevia.Jxe, Elrevia.JSCI and Elrevia.JSCI.Utilities appear to serve only the C# initializer branch, which builds a syntax node and calls Resolver.getExpression. That parser and resolver are not in the project. I keep Elrevia.SCI and Elrevia.SCI.Ext and drop the other three. For the C# initializer I throw NotSupportedException and name the missing resolver in the message. The other option the code suggests is to return the raw initializer text as a text expression, as the non-C# branch does. That would quietly give C# callers an unresolved expression where they expect a resolved one. A clear failure is easier to trace. Callers that read the initializer of C# fields still need a look, because they will now get an exception.

Bare calls to GetCodeElement() on this probably no longer resolve, since the member seems to be reached through the ClsObject view. Everywhere else in the class it already goes through ((ClsObject)this), for example AsObject() and GetElementSite(). So the name setter and the element-name getter should use that cast too.

The ElementLocator calls need more care than a rename. After a VB rename, the locator has to find the element again. Because the name is part of the qualified name, I use the variant that resets the last code element and also resets the qualified name, doSetLastCodeElementAndResetQualifiedName. After a type change the name stays the same. There the locator only needs the last code element refreshed, so doSetLastCodeElement is enough before FixElementChange reports the change and the type is read back. Using the resetting variant in both places would also work, but it throws away a qualified name that is still valid after a type edit. I should still confirm that both methods exist on ElementLocator with these meanings.

Other files are being brought into line with the same library: SciProperty members are renamed, and SCHEMA becomes Module in the class properties. Those are separate edits. What matters here is that every SciElementKind reference in this file uses the new casing, including the Properties getter that chooses ClsEventProperties or ClsFieldProperties.

A test should pin down the kind mapping for all three EnvDTE kinds, including rejection of an events declaration that is not a CodeVariable. It should check the default names when NameCash is empty. For a VB field inside a delegate, renaming should leave the element locatable under its new name, and changing the type should return the new type text. Finally, reading the initializer of a C# field should raise NotSupportedException with the resolver named in the message.